The LINQ to SQL entity linking allies to categories types IdCategoria as a nullable int, even though the column is declared Int NOT NULL and is part of the primary key. The generated model should match the database so callers get a plain int key and never handle a null that cannot occur.

The IdCategoria mapping already says DbType "Int NOT NULL" with IsPrimaryKey=true. Yet the backing field _IdCategoria, the public property and the OnIdCategoriaChanging partial hook all use System.Nullable<int>. A key column that can never be null is exposed as nullable, so callers have to unwrap it or compare against null for no reason. A nullable primary-key member is also an awkward fit for LINQ to SQL identity tracking. Alongside this, intOrden and datFechaModificacion on other entities are being tightened to NOT NULL with non-nullable types, and cdgimnasio is being moved within Aliados and CharlasYSesiones. So this looks like a regeneration against the current schema rather than a hand edit.

The fix is to make the field, property and Changing hook plain int and leave the attribute as it is. Keeping the nullable type and guarding against null in callers would hide the mismatch rather than fix it. Any partial-class implementation of OnIdCategoriaChanging, and any code that uses .HasValue, .Value or ?? on IdCategoria, will stop compiling and needs a look. A test should confirm that rows load with a non-null IdCategoria and that inserts keyed on IdAliado and IdCategoria still work.